The simple layout editor mishandles multi-item editing, the recent-colours list and teardown. When a control edits several items at once, every linked item shows the primary item's value, and on save all edited values land on the primary item while the other items are never updated. Once the recent-colours list is full, it drops the newest colour instead of the oldest. Clearing the content panel can skip controls. A missing variant or owning form throws a null reference instead of being tolerated. Each item should load and save its own value, and these paths should fail quietly.

In the load path, the code builds a LayoutVariantGetValueInfo for the control's item and reads its value from WorkingCopyOfVariant. When the control covers other items through otherItemUniqueIDs, the loop fills the values dictionary under keys "1", "2", and so on, but every entry gets that same primary `value`. The `item` loop variable is never used. The store path has the mirror-image bug. For each key present in `values` it writes into `value.Value`, which is the primary item's variant value. So the primary item is overwritten again and again with the last other item's text, and the other items never change. That is the real defect. The rest of the change is hardening and small corrections found while reading the same file.

The fix follows what the loop plainly intended. For each other item I build a fresh LayoutVariantGetValueInfo with ItemUniqueID set to item.UniqueID and the same WorkingCopyOfLayout. I look up that item's own value and read it on load, or assign it on store. On store I guard with a null check, the same way the primary value is already handled, so an item with no entry in the variant is skipped instead of throwing. I keep the key scheme (1-based index, invariant culture) as it is, because the control reads and writes values under those keys, and changing them would break that contract.

Null handling is inconsistent today. The load path dereferences WorkingCopyOfVariant.Value without `?.` on the context property. The store path uses `?.Value.GetValue`, which still throws if Value is null. I make both use `?.Value?.`. For the other items on load I also add `?.` before `.Value`, so a missing entry yields null rather than an exception. After storing, OwningForm.NotifyValueChanged() is called directly, while the WebProject accessor nearby already treats OwningForm as possibly null. I change the call to `?.` so it matches.

Two smaller fixes sit in the same class. The used-colours code checks whether the colour is already present, and if the count has reached maxColors it calls RemoveAt(Count - 1) before Add. That evicts the most recently added colour, so the list freezes with the oldest entries and new colours keep replacing each other in the last slot. Since Add appends at the end, the oldest entry is at index 0, and removing that gives the intended most-recent behaviour. In removeAllControls, disposing a control while enumerating contentPanelControl.Controls removes it from that collection. This can invalidate the enumeration or skip every other control. Snapshotting with Cast<Control>().ToList() before disposing fixes it. The existing Controls.Clear() afterward stays.

Edge cases: otherItemUniqueIDs being null or empty is already guarded by the existing length check. A key missing from `values` on store is still skipped by ContainsKey, and the index still advances, so positions stay aligned with the item order. If an item ID does not resolve, GetValue probably returns null, which the new checks absorb. I should confirm that for this variant type.

Tests should pin down four things. With two other items holding distinct values, loading must put each item's own value under "1" and "2". Editing those and storing must update each item separately and leave the primary value unchanged. With maxColors reached, adding a new colour must drop the first entry and append the new one. Finally, a null variant value or null owning form must not throw during load or store.